The main window loads only the vehicle-stock plug-in, so the spare-parts agendas never appear in the application. Both plug-ins should be loaded at start-up. The main form must also build against the shared user-context types that the login dialog and the plug-ins already use, so that every part of the application agrees on the same user and settings objects.

At start-up the main form calls loadPlugin once, for typeof(Plg_VehicStock.SelfInfo), inside a try/catch. Spare parts is a separate plug-in with its own SelfInfo, so I add a second loadPlugin call for Plg_SpareParts.SelfInfo in the same try block, keeping the existing error handling. The project probably also needs a reference to the spare-parts assembly, and I still need to check how Vars.AgendyAdd behaves when both plug-ins register agendas.

The user context now comes from CgDfeContext through global aliases, with CylaRaSettingsInternal mapped to CgDfeSettingsInternal. The initializer that builds UserContextInternal therefore has to set the CgDfeSettingsInternal property. Dropping now-unused usings (Base, BaseplusWin, Analyses, VehicStock, Imports) probably brings in or exposes clashing names, so I alias Localization and StringId to FrmWrkCore and CallResultCode to FacadeDeaClient. That is cleaner than qualifying every use. A test should confirm that both plug-ins' agendas are registered after start-up and that the settings object is set on the user context.